The test setup makes a GameClient without running its constructor. When the garbage collector later finalizes that object, the finalizer fails because the lists it disposes were never created. The throw happens on the collector's thread and ends the test process during some unrelated later test. Test runs need to stay stable.

In the fixture, GameClient comes from RuntimeHelpers.GetUninitializedObject. That way the client only processes messages and never opens a message box. But no constructor runs, so its fields stay at their defaults. The class has a finalizer that disposes members it expects the constructor to have built, probably lists. On the uninitialized instance that finalizer throws. An exception on the finalizer thread is fatal to the process, and because collection timing varies, the crash lands in whatever test runs when the GC happens to collect.

The simplest fix is to call GC.SuppressFinalize on the object right after creating it, since there is nothing real for it to clean up. Other options would be filling in the missing fields by reflection or adding null checks to the finalizer. Filling fields would tie the test to private internals. Changing production code just for a test path is worse. Nothing else needs to change. A useful test builds the fixture, forces GC.Collect and WaitForPendingFinalizers, and checks that the process survives.